The Exchange Information command needs an entry point into the exchange editor that takes only the trade period manager and a flag for whether the symbols database country should be chosen first. Today the editor can only be opened for an exchange the caller has already picked. The user should choose an exchange, or get a new one when none is chosen. The sessions grid setup also refers to the multi-select mode by an enum member name that no longer matches, so the form does not compile.

Today the form has an Initialize that takes the trade period manager plus a country and exchange. It fills the controls, and mbInitialized keeps the change handlers from writing to moExchange until it is set. Nothing on the form handles the flow its doc comment attributes to CTradePeriodMgr.DoExchangeSettings: optionally picking the symbols database country, then picking an exchange, then editing it. I'll add an Initialize overload taking oTPMgr and bEditSymbolsDBCountry. When the flag is set, it opens frmSelectCountryDB inside a Using block, starting from oTPMgr.SymbolsDBCountry, so the dialog is disposed. It then calls oTPMgr.DoExchangeSelect to fill sCountry and sExchange and forwards to the existing Initialize. Making this an overload rather than a separate method keeps one path for population and the mbInitialized handling.

Edge cases: DoExchangeSelect probably returns empty strings when the user picks nothing, and the existing Initialize then has to treat that as a new exchange. That still needs a check. The country dialog's result isn't read here, so what the manager sees afterwards relies on SelectCountry updating it itself. I'm also adding a moTPMgr field, which the rest of the form will probably use to keep the manager.

The grid construction uses enuMultiSelect.[Simple], but the renamed members elsewhere (enuPeriodInvalid, enuSymbolTypeStock and others) follow the prefixed style, so it becomes enuMultiSelectSimple. A test should open the editor both with and without the country step, and with no exchange picked, confirming a blank new exchange appears and the sessions grid allows simple multi-select.